In the craft UI code, several local variables have vague placeholder names: the loop variable in `AddItem` is `i`, the item built while loading learned recipes is `tempItem`, and the elapsed craft duration is `tempTime`. Whoever reads the craft-completion check has to work out what each one holds, which is easy to get wrong next to `batchTime` and the remaining-time math. Please give these locals names that say what they mean. Behaviour must stay exactly the same: same duplicate check, same recipe loading, same completion threshold and remaining time.

Three spots use names that say nothing. `AddItem` loops over `_items` with `i` and compares `i.Name` to the new item's name to reject duplicates. The loading loop calls `ItemBaseFactory.GetItem(item.ItemName)` into `tempItem` and, if it is not null, adds it to both `_items` and `addedItems`. The craft check computes `(DateTime.Now - GameManager.Player.StartCraftTime).TotalSeconds` into `tempTime`, compares it with `batchTime` (CraftTime × `currentCraftItemAmount`), and otherwise passes `batchTime - (int)tempTime` to `ConditionCraft`. The last one matters most, because "temp" hides that the value is elapsed seconds, the very quantity the nearby comments describe.

I'll rename them to `knownItem`, `learnedItem` and `elapsedSeconds`. Renaming only is deliberate. I could also tidy the duplicate check or the remaining-time expression, but that would risk changing the truncation the comment documents: 3.7 s elapsed on a 30 s batch gives 27. Keeping the `>=` comparison, the `(int)` cast and the null check untouched means the behaviour cannot drift. In `AddItem` the new name must not clash with the `item` parameter, and in the loading loop it must not clash with the loop variable `item`, which is why I avoid reusing "item" alone.

All three are method-local, so nothing outside the file should need to change, but I'll still check that no other declaration in those scopes already uses the new names. A test only has to pin down that nothing changes: `AddItem` still returns false for a name already in the list, and the remaining time for the 30 s / 3.7 s case is still 27.